Rendering a smart dialog invoker control changes the setting object the caller passed in. For the image-and-text and the script-button style invokers, the "quadetiaSmartDialogCtrlButtonByScript" class is written back into the setting's ControlCSSClassName. If the same setting is rendered a second time, for example reused across a page or a partial view, the class name is appended again and the markup gets a duplicated class. The render should leave the caller's setting as it was given, and each render should produce the same class attribute.

In this file, both the image-and-text branch and the branch that renders the script-button anchor compute the combined class and assign it to setting.ControlCSSClassName. They then test that property and merge it into the tag's class attribute. Because the setting is the caller's object, the first render leaves "original quadetiaSmartDialogCtrlButtonByScript" behind. The next render starts from that value and appends the class again. Any later reader of the setting also sees a value the caller never set.

The fix is to compute the class into a local string, lClassName, using the same whitespace check and the same string.Format. The MergeAttribute call then uses that local. I could instead strip an already-present suffix, or clone the setting before rendering. Stripping is fragile when a caller legitimately includes the class themselves. Cloning spreads the change beyond this spot. The local variable keeps the rendered output for a first render exactly as before, and it simply stops the write-back. The IsNullOrEmpty guard is now always true, since the local is never empty. I keep it anyway to leave the shape of the code alone. I also update the comments that describe the write-back so they no longer claim it happens.

The same assignment pattern appears in the companion control file, in its image-and-text and BigButton branches, so those need the identical treatment to keep behaviour consistent. Edge cases: a null or whitespace ControlCSSClassName should yield just the script class, and a non-empty one should yield the two names separated by a space. A test should render one setting twice and assert the class attribute is identical both times. It should also assert that ControlCSSClassName on the setting is unchanged afterwards.